Several tests register the package's chain-of-command extensions by hand before they run, copying what the package's CoC initializer does, and then pop the same entries off afterwards. This is fragile. Every test that needs an extension has to know the delegate types and lists. The copies can drift from what the host really registers, and tests that forget to register run without the package's behaviour at all. Tests should run with the extensions wired up exactly as the host does when it loads the package, so the bank account and payments tests exercise real behaviour without per-test setup and cleanup.

Right now `BankAccountWithBothFlagsIsRefusedAndCodaFormShowsThePackageButton` starts by adding entries to `BankAccountTableCoCHelper.validateWriteList`, `validateWriteTypeList`, and to the `BankCodaAccountStatementCoCHelper` init lists. The validateWrite and init entries wrap the WELROTEC extension method in a delegate type whose name is unclear. The test body then sits in a try, and the finally calls a local `Pop` helper on each of the four lists to undo the registration. The payments tests do the same thing in a constructor and a `Dispose`, and they cover more lists plus `FormNestedElementsCoCSubscriptionsManager.Register` calls. The comments in both files say outright that this imitates what 003's `ChainOfCommandInitializeClass.InitMethod` does.

The underlying problem is that the tests re-implement the host's registration. Any method the package extends but a test forgets to list is silently missing from that run. The hand-written delegates also tie the tests to internal generated names. The pop-in-finally approach assumes nobody else appended to those lists in the meantime, so it depends on ordering.

My plan is to call `ChainOfCommandInitializeClass.InitMethod()` once from a static constructor on `HostTest`. That matches how the host loads the package: one time per process, before any test runs. With that in place I can delete the registration and cleanup in this test and in `PaymentsTests`, along with the constructor and `Dispose` there, and drop the now-unused `Pop` helper. I thought about calling `InitMethod` per test in the `HostTest` constructor, but it probably appends to the lists unconditionally, so repeat calls would chain every extension several times. A static constructor avoids that without any guard. I also considered keeping the per-test approach and generating the lists, but that still duplicates the host.

The main consequence is that extensions are now always active, including in tests that previously ran without them. Any test that quietly relied on base behaviour, for example inserting a `BankAccountTable` row with both flags set, or the `Account` helper writing accounts with integration enabled, now goes through `validateWrite`. I'll need to check the other tests in this class and elsewhere to see whether any expectations change. `Session.Reset()` runs per test and probably doesn't touch the CoC lists, which is what I want, but it still needs a look. `PaymentsTests` still implements `IDisposable` for its temp mailbox, so its `Dispose` should probably keep the mailbox cleanup and lose only the unregistration.

Running the real initializer also means every delegate it creates must bind. In `WELROTECPaymentStatusCheckDataContract`, the `XppCoCChainDelegate_parmQuery1` declaration currently sits after the `parmQuery` overloads, which follow the doc comment about chain delegates. I'll move it above those overloads so that comment documents the delegate. Whatever the initializer references across the package has to exist and compile, and further files may need similar adjustments.

As for what the tests should pin down, this one should keep asserting that inserting a bank account with both `WELROTECEnableBankStatementIntegration` and `WELROTECEnableAdvBankReconciliation` set returns RecId 0 with the WELROTEC00087 label as the last error. An account with only advanced reconciliation should insert fine. Opening `BankCodaAccountStatement` should show exactly `WELROTECCodaImports` when integration is Yes and `CodaImports` when it is No. Passing with no local registration demonstrates that the shared static initialization is in effect, and the payments tests passing without their constructor shows the same for the form data-source extensions.